On Mono, the blood-pressure manual entry dialog's data grid stops responding once its list has been emptied and filled again while bound, for example after a reading is typed and saved in a week whose list scrolls. A click on a row no longer makes it the current row. Separately, when a key moves the grid's cursor, the rows the form highlights in response lose their highlight at once. The grid should follow clicks and cursor moves after the list is refilled, and it should keep the highlights the form sets during key handling, so the list stays usable.

Right now DataGridEx overrides Select so that it only calls MyBase.Select when a ListManager exists, the row is within its Count, and the row is not already selected. ProcessCmdKey handles some keys itself. Nothing reacts when the bound list empties and then fills again. On Mono the grid keeps its old scroll position through that, and when the first row is added it moves its cursor to that row before it has a row to put it on. That throw seems to leave the grid ignoring every later cursor move, which would explain why a click after a save does nothing.

Patching Mono's internal state is not realistic, so I plan to step around it. I'll keep my own WithEvents CurrencyManager, rowList, which OnDataSourceChanged points at ListManager while a source is bound. It stays set while I have deliberately unbound. In its ItemChanged handler, a reset (Index -1) with Count 0 makes me save DataSource and DataMember and call MyBase.SetDataBinding(Nothing, ""). Binding again from the top makes the grid start clean. I rebind as soon as a row is in, or straight away when the grid is not ReadOnly, because then the new-row line already gives the cursor a row. OnDataSourceChanged has to keep rowList alive while emptiedSource is set. Otherwise my own unbinding would drop the manager I'm listening to. A real new source clears emptiedSource. I call MyBase.SetDataBinding so that any override on the class is bypassed. Whether this class overrides it still needs a look.

The highlight problem has a separate cause. Mono's grid drops every highlight after it raises CurrentCellChanged, so the rows the form selects in that handler vanish. I'll override ProcessKeyPreview to set up a keySelected list, have Select record each row into it while it is set, and after the base call select those rows again. Select still guards against rows past the end of the list and rows that are already selected, so replaying them is harmless.

The test needs a week with enough readings to scroll, 21 device readings plus one typed in the dialog and saved. After the save, a press on a row a few from the end has to make it CurrentCell.RowNumber. The date-search setup can be factored into a shared helper along the way.